In the mailing list picker, the payment type option does not hide when it should. When its visibility is changed after the picker's window has already been built, for example because there is no signed contract, the window keeps showing it. The window should follow such changes so the option disappears when it no longer applies.

IsPaymentTypeVisible on MailingListPickerViewModel is a plain auto-property, while IsMultiYearVisible beside it has a backing field (m_multi_year) and probably raises a change notification. The payment type value is assigned once the picker's window exists, once it is known there is no signed contract. A bare setter raises nothing, so the binding never re-reads the property and the control keeps its first state. The fix is to give the property a backing field, m_payment_types, and call RaisePropertyChanged("IsPaymentTypeVisible") in the setter. That follows the existing pattern rather than rebuilding the window or setting the value earlier.

The string passed to RaisePropertyChanged has to match the property name exactly, or the binding still will not refresh. Any code that already assigns this property keeps working because its name and type stay the same. A test should set IsPaymentTypeVisible to Collapsed after construction and check that a PropertyChanged event for "IsPaymentTypeVisible" fires and that the getter returns the new value.